The master system-manager library still sends and receives objects over its streams with BinaryFormatter. That serializer is obsolete and disabled on current .NET, so these calls fail or draw warnings. Object framing should work on the modern runtime through the same object conversion the networking library already uses, so both ends of a connection agree on the wire format. The read helper's manual loop should also get simpler.

Today WriteObject serializes into a MemoryStream with BinaryFormatter, writes the length as a 4-byte BitConverter prefix, then writes the buffer. ReadObject reads that 4-byte length, pulls exactly that many bytes through ReadBytes, and hands them to BinaryFormatter.Deserialize. ReadBytes loops over Stream.Read and throws EndOfStreamException when Read returns zero or less. BinaryFormatter is the problem. I want to switch to ObjectConvert from NetServerLib, with ObjectToBytes on the send side and BytesToObject(buffer, 0, length) on the receive side. That keeps this code in step with whatever format the server library uses. I prefer it to writing a separate serializer here. The length-prefix framing stays exactly as it is, so only the payload encoding changes. The project needs a reference to NetServerLib, and both peers have to move together, because old BinaryFormatter payloads will not decode.

For ReadBytes I can replace the hand loop with Stream.ReadExactly, which needs .NET 7 or later. It still throws EndOfStreamException on a short stream, so callers see the same error. A negative or corrupt length would still fail when the array is allocated, as it does now. Tests should round-trip a typical object through a MemoryStream and check that a truncated stream raises EndOfStreamException.